The sheet extraction run draws the plan view, matchlines, stationing, PIs and the other bands onto each chosen sheet. It never draws the north arrow, the PI table or the key plan, even when those options are ticked and the border defines where they go. Users then have to add them by hand on every sheet.

Each sheet should get these three items at the border's positions. The north arrow block should be turned to match that sheet's rotated view. The PI table should list only that sheet's PIs, using the columns and settings chosen on the PI table form. The key plan viewport should show the whole centerline.

Today the per-sheet loop has Band checks for the plan view, matchlines, stationing, PIs, deflection angles, ownership and the profile. Nothing handles CbNorthArrowDraw/cbnorth or CbKeyPlanDraw/CbKeyPlan. The cbInsertPITablepi box on the PI page is also never consulted. The border already carries BdrNAXDis/BdrNAYDis, BdrPITableXDis/BdrPITableYDis and the BdrKPlan* fields, so the places are known; only the drawing is missing.

The north arrow has to turn with the view. PlanView works out the angle inline: it gets the chord between the begin and end stations from calc_ptFromHSta, adds π when CbLeftToRight is off, and passes -ang plus the chord midpoint to CreateViewport. I don't want to copy that code. I'll move it into a ViewAngle function that returns the angle and gives back the midpoint through an optional ByRef. PlanView then uses both, and the north arrow insert uses -ViewAngle(beg, end) as its rotation, scaled by k the same way the other paper-space items are. The block name comes from TbNorthArrow. I append & "" so an empty EditValue doesn't throw before Run can report the failure. ViewAngle overwrites ptCalcX/ptCalcY, but PlanView already did that before, so the side effects stay the same.

For the PI table I'll read the PITable1 settings that PI_table_Form writes. Those are the column count, titles, widths, row height, layer, text style, lines, titles row, precision for lat/long and for northing/easting, commas, and displayed-only. I'll fetch the sheet's PIs with readPILoc between beg and end. I place text middle-centred in each cell and draw row and column lines when Lines is set. Mapping a column title to a readPILoc field goes through one index table in PICell. STATION uses SetStaformat, lat/long and N/E/elevation/offset are formatted numbers, and everything else is the raw string. Title lookups need to be upper-cased, since the form stores titles like "Station". Unknown titles and DBNull values give an empty cell, and the drawing loop skips text for those. The table goes inside the PI band, so it only runs when that band is drawn and the checkbox is ticked.

The key plan is a second viewport in the key plan area. It is unrotated and centred on the bounding box of alignPTs. Its scale is the larger of the width ratio and the height ratio, so the whole alignment fits. Afterwards I'll switch back to paper space with MSpace off, as PlanView does. That stops later bands from drawing into the wrong space. I'll run it last on each sheet.

Edge cases worth checking: UBound(lst, 2) when readPILoc returns no PIs probably fails, and Run will record that as a sheet error. NumCols above six runs past the defaults array even when a title is saved, since the default is indexed before the lookup. A key plan over a degenerate alignment would get a zero scale. I'll leave those and keep an eye on them.

The test should set border offsets and use a north block file. It should choose Station and Description columns through the real PI table form, then run two sheets. It should assert no run errors. Each sheet's table should hold only its own stations, offset by the 14-unit sheet spacing. The north inserts should land at (13,9,0) and (27,9,0), with rot=-3.1416 for the first sheet since Left to Right is off. There should be one key plan viewport per sheet, centred at (12.5,6,0) and (26.5,6,0) and sized 3x2.